The record-result enum that detail-dialog handlers and browsers share has collected many names for the same outcome. Handlers report "no rights", "record gone", "changed by someone else", "cancelled" and "saved" each in their own words, and browsers switch and loop on their own set. It is hard to tell whether a caller's switch or loop condition matches what a handler actually returns. Every handler and browser, this task handler included, should use one agreed name per outcome, so that insert-multi and open-multi loops and refresh-after-conflict branches react to the same results everywhere.

This handler has three entry points. Each one first checks `ContoUser.HasDetailRight("Link")`; they then load the record and compare timestamps before showing the dialog. Today it returns `NoPermission` when the right is missing and starts from `None`. It reports `NotFound` when the loaded `TimeStamp` is null and `Expired` when a non-null caller timestamp differs. `InvokeDialogPrivate` defaults to `Cancel` and sets `Ok` after the dialog returns OK. Other handlers and browsers use different words for the same outcomes: `Locked`, `RecNotFound`, `TimeStampChanged`, `Save`, `RecordNotFound`, `RecordWasModified`, `DeletedByAnotherUser`, `Updated` and `NotUpdated`. Any pairing of a handler with a browser therefore probably depends on both sides happening to pick the same synonym.

I am moving this file to the shared vocabulary: `NoRights`, `Initial` as the starting value, `Deleted`, `Changed`, `Cancelled` and `Success`. I am not adding aliases or mapping helpers. Keeping the old names would let the drift continue, while one name per outcome makes a mismatched switch case fail to compile. The timestamp logic stays the same. A null caller timestamp still skips the comparison, and the dialog is still shown only in the final else branch. The dialog is also constructed as `TaskDialog` now. I need to confirm that this is the class declared in the project and that it still takes `(Id, SrcAvatarId)` and exposes `ReadOnly`, `AvatarId`, `TimeStamp` and `TaskStateTableChanged`.

Every caller of this handler needs the same pass. Browsers that loop `while (... == Success)` for insert-multi, or stop open-multi on `Cancelled`, only work if this handler returns exactly those values. Any remaining use of the removed names elsewhere has to go too, so I'll rebuild and search for them. Tests should pin the mapping: without the detail right, each entry point returns `NoRights`. A missing row gives `Deleted`. A mismatched timestamp gives `Changed`. Cancelling the dialog gives `Cancelled`. Accepting it gives `Success` and copies the dialog's values back.